The stock-by-customer report ignores the end date the user picks. Quantities come from the live per-customer stock tables, so they always show what is on hand now. The actual cost and company cost columns are also always computed as of today. A user who runs the report for a past date, such as the end of last month, gets today's figures under that date's heading. The report should show each customer's stock and both cost figures as of the chosen end date. When no date is given, it should still behave sensibly.

Right now the quantity step builds tbCStock straight from CStock joined to CStockDetail on StockCode. It is filtered by tbCustomerFilter and tbGoodsFilter and grouped by company, customer, goods, colour and length, with per-size sums and a total taken from the detail columns. That table holds current stock, so nothing in this step looks at EndDate. The two cost helpers are no better. The cost routine calls costHelper.CalCost with DateTime.Today, and the company-cost loop calls CalCompanyCost for each company, also with DateTime.Today. The EndDate field is read from the parameters elsewhere in the class, but it never reaches these queries.

For the quantities, I could try to subtract movements after EndDate from CStock myself, but that duplicates logic the codebase already has. StockHelper has ReCalcStockByCustomer, which takes a goods filter table and column, a customer filter table and column, a date, and a ref temp table name. It rebuilds stock per customer as of that date. I'll create a tmp table name with Generic.GetTmpTableName, call it with tbGoodsFilter/"Goods_No", tbCustomerFilter/"Customer_ID" and EndDate, and then select from that table instead of the CStock join. I'm assuming the result already has ColorID, Long and the size columns at row level, so every B. reference becomes A. in the select list, in the prefix passed to GetSizeSumField, and in GROUP BY and ORDER BY. I'll keep the LEFT JOIN to Customer for Company_ID and both EXISTS filters. They are probably redundant once the helper has filtered, but they cost little and keep the output the same shape. The per-size sum fields from GetSizeSinglSumField use an empty prefix, and I'm assuming they resolve unambiguously against A the same way they did against the detail table. That still needs a look.

For cost, the fix is just to pass EndDate to CalCost and to CalCompanyCost inside the per-company loop. Stock and cost then describe the same moment.

The edge case is a missing end date. The EndDate field has no initializer, so if the parameter is absent it stays DateTime.MinValue. A stock rebuild or cost lookup at that date would return nothing or nonsense. Initializing the field to DateTime.Today keeps the old behaviour when no date is given, while an explicit date overrides it. I should check that the parameter parsing only assigns EndDate when a value is present and doesn't clobber the default.

The existing RptStockByCustomer test passes DateEnd 2024-11-30 and asserts that the SQL contains "FROM CStock A INNER JOIN CStockDetail B". That assertion will no longer hold. It should instead pin the date-driven stock rebuild, for example that the issued SQL includes "WHERE StockDate = '2024-11-30'". The other checks stay in place: the customer and goods filter parameters, EXEC p_GetCostPrice, the company-cost join on t4, the vGoodsDpPrice join and the having clause on sizes. The column list assertion should not change either.